When the app runs on Mono, several forms treat fields inside hidden classic panels as if the code had hidden them. On a new sales invoice the «بیشتر» button does not appear, so the salesman, delivery and status fields cannot be reached. On the product form the price card on the unit-price tab is not kept on the page. The person form's customization dialog leaves out fields on other tabs, such as the employee personal code. These forms should behave the same on Mono as on .NET.

Several helpers need a control's own visibility flag, independent of its parents, because the classic panels that hold the fields are hidden. Each one calls the internal Control.GetState method through reflection. When the method is not found they return Control.Visible, and all but the one built on miGetState, which has no try/catch, also return it when the call throws. Visible reads false under a hidden parent, so when the method is missing every field in a hidden panel looks switched off. That is the Mono case. The code that offers «بیشتر», the code that places the price card, and the layout item list that marks items as code-hidden probably all rely on this read, which would explain the three symptoms.

I'll keep the reflection call as the first choice and keep Visible when the call throws. Only the case where getState is null (Mono) changes: it goes to clsDocActions.OwnVisible, which should read the control's own flag another way. I need to check that this method does that. Putting the Mono path in one shared place is better than writing a separate workaround in each helper. The helper that has its own private OwnVisible built on miGetState gets the same treatment. I'll reword each comment so it no longer says that a missing method falls back to Visible.

The tests should exercise each form end to end. For a new sales invoice, btnMore must be visible. The invoice's date boxes are written in Persian dates, so that test switches to Persian dates first and restores the thread culture and default culture in a finally block. For the product form, after selecting pagUnitPrice, cardPrices must be parented to that page and its Right must not exceed the page width. For the person form, the layout items not hidden by code must include txtPeronalCode from the employee tab.